Blade rotations across the stage creator classes are written as bare float literals for π and π/2 (3.1415927f, 1.5707964f, and in places longer or shorter spellings of π). This is hard to read, easy to mistype, and inconsistent between stages. I want these angles written with a shared named constant, so the intent is obvious and every stage uses the same value.

Today, in Creator_FourDiagonalDrill, two blade descriptors set mRot0 and mRot1 to the literal 3.1415927f, meaning "rotate half a turn." Other creators do the same with 3.1415927f, 1.5707964f, 3.14159265358979f or 3.14159265f. The float-suffixed literals all land on essentially the same float value, so behaviour is not the issue. The issue is that a reader has to recognise the digits as π, and a typo in one stage would go unnoticed. I will refer to PI and PIh, names visible to every StageCreator subclass. I am not adding a helper that converts degrees, because these values are plain multiples of π. The comments already talk in those terms ("=+- 0.5PI").

In this file, I only replace the four literal assignments. Scale, positions, layers and timings stay the same. Other angles that are not clean multiples, such as 2.042035f in the cleaver stage, stay as literals. A test should check that each affected BladeDesc still ends up with the same mRot0 and mRot1 as before, within float tolerance. I still need to confirm that PI and PIh are declared as floats. Otherwise, expressions like i * 2 * PI/3 could change type or precision.